The certificate extensions resolve the folder next to their own assembly using throwaway local variables. This happens both where winhttpcertcfg.exe is launched and inside GetDirectoryInfo. The code should read more directly, with no change in behavior, and stay consistent with the sibling certificate extensions.

In this class, the method that grants the account access runs before launching winhttpcertcfg. It stores GetDirectoryInfo() in a local `dir` and uses it only once, to build FileName. GetDirectoryInfo itself assigns Directory.GetParent(Assembly.GetExecutingAssembly().Location) to `dirInfo` and immediately returns it. Neither local adds anything. The comment about the tool living beside the assembly repeats the one already on GetDirectoryInfo, so I'll drop it and inline the call into the Path.Combine for FileName. I'll also return the GetParent result directly.

The behavior must stay the same. The same directory is computed once per call, and the arguments, CreateNoWindow and UseShellExecute stay as they are. I'll apply the same inlining to the other certificate extension classes that carry a similar helper, so the three stay aligned. No new test is needed. Any existing check should still show that FileName resolves to winhttpcertcfg.exe in the assembly's directory.